Outpatient children aged between their 11th and 12th birthdays at the start of the measurement period are not counted in stratum 1, even though the comment says stratum 1 covers 3 to 11 years and stratum 2 starts at 12. This leaves a gap in stratification, so those patients are missing from the stratified results.

The upper bound of outpatientStratum1 currently calls TemporalOps.StartsBeforeStart with TemporalBound.High and 11. Judging by the gap, this caps the interval between patient.Birth and the period start at 11 years, so a child who is 11 and some months old fails the check. Stratum 2 starts at 12, so that child probably lands in neither stratum. The comment's "no gap" claim holds only for whole-year ages, not for the real time between birthdays.

I am changing the upper bound to 12 and passing false as the extra argument. This probably makes the bound exclusive, so anyone who has not yet turned 12 by the period start counts. I am not raising the inclusive bound to something like 11.99 years, because an exclusive bound at 12 lines up exactly with stratum 2's start. I still need to check how stratum 2's lower bound treats the 12th birthday itself, so that each patient falls in exactly one stratum. Tests should cover a child aged 11 and a half (stratum 1), a child whose 12th birthday falls on the period start (not stratum 1), and one whose 12th birthday falls the day after (stratum 1).